A FIX vendor test builds its TT connection by hand, repeating field by field what the shared helper in FixVendorJobsTests already does to mimic the login screen. If the login screen's connection setup changes, this test can drift and stop testing what a real login produces. The test should build its connection the same way as the other FIX vendor tests.

Right now the test creates a Connection itself. It sets Name, useOneServer, OrdersVendor, OrdersUseLoginPwd, OrdersLogin and OrdersPassword, fills OrdersSettings from VendorServices.GetOrderLoginParameters("TT"), points its Price and Orders properties at the acceptor address, and adds the connection to ConnectionList and to ActiveConnection. FixVendorJobsTests.FixConnection exists for exactly this, to build a connection with the login screen's settings, but it is private, so this test cannot call it. I'll make the helper internal rather than copy it or move it into a new shared class, because one definition is the whole point.

In this test I'll keep building the settings Hashtable with GetOrderLoginParameters and set Price and Orders there, since those values are specific to this test. Then I pass name "TT", vendor "TT", user "trader2" and the fixture password to FixConnection. I still need to check that the helper sets every field the inline code set, including useOneServer and OrdersUseLoginPwd, and that it registers the connection in both lists. If it does, StartConnect("TT", false) still finds the connection, and the existing assertions that the position arrives once and the order reaches the cache cover it unchanged.